Machines 147 and 174 each have an extra effect that should wrap the end of a spin. For 147 it is good fortune; for 174 it is random wilds, whose coins fall. On ordinary spins the effect runs, but on a bonus spin it is skipped. The bonus spin stops without the good fortune or the coins, and the controls are not held while the effect plays. A bonus spin on these two machines should show the same effect before its stop, with the controls held, and should still open the bonus and play it to the end.

For 147 and 174, the free spins animation component is what adds the good fortune and the random wilds. That component wraps the stops of the spin animations that are already in place when it is built. Each factory inherits BuildSpinAnimationComponents and only overrides the individual Build methods, such as BuildFreeSpinsAnimationComponent. The bonus stop on these machines misses the wrapping, so the inherited order probably builds the bonus spin animation after the free spins one. If so, the wrapper never sees the bonus stop. I should confirm the base order, but the behaviour points that way.

The narrowest fix is for each of the two factories to override BuildSpinAnimationComponents. The order becomes regular, then scatter, then bonus spin, then free spins, so the wrapping component comes last and covers the bonus stop too. I could instead change the order in the base factory. That would reorder components for every machine, and for machines whose free spins component does not wrap anything the order may matter in other ways. Another option is to have the bonus component look up the wrapper itself, but that couples two components that are otherwise independent. Keeping the change inside the two factories leaves everyone else alone. Each override gets a short comment saying why the bonus animation comes first.

The test belongs in the existing bonus test, A_bonus_opens_in_the_room_the_spins_answer_names_and_plays_to_its_end. It already drives a cheat-forced bonus spin through to the idle state and checks the start round. I need two new InlineData rows, for 147 and 174, with room 2, like the neighbouring cases.

Each machine needs setup so that its effect actually fires.

For 147:
- Its custom config has to make good fortune happen on every spin. That means a goodFortuneProbability of 100 and a goodFortuneMinimalWinMultiplier of 0, so no minimum win is needed. This goes into the custom_config.json chain alongside the other machines' configs.
- Its scene gains a good_fortune control with a show animation, appended to the machine's own scene object.
- It also needs a start-slot popup scene, as 142 has, because it plays one as it starts.

For 174:
- The coins only fall on a win. I replace every reel strip with icon 11 and give icon 11 prizes of 0, 0, 1, 1, 1, so three or more in a row pays.
- It also needs a wildCoins object with a show animation.

Both effects hold the controls while they play. The test listens with a ShownPopups listener on the event aggregator. For these two machines it asserts that exactly one open was counted, meaning the wrap of the bonus stop ran and held the controls once. Exactly one, not "at least one", also catches a double wrap, which could happen if the component were ever added twice. The rest of the test stays as it is: the bonus must still start in the named room, reach idle, and log the single "No mini game for machine" error. That also shows the reorder does not break the bonus flow itself.

One edge case is 142, whose start popup condition now widens to cover 147. That must not change what 142 does. The other rows do not touch these branches, so their behaviour should be unaffected.